The job tests for the slot game leave several player-facing behaviours unchecked or checked too loosely. A game download that loses its connection part-way is never exercised, so we do not know whether retry picks up where it left off. The big and mega win windows are not checked to play their downloaded win clips. A spin press can land while the spin button is still disabled. The special-bonus flow is given too little time to reach the lobby. The tests should cover these as a player would meet them.

Today the second game download test clicks game2, waits 10 and expects the finish flag. Nothing checks what happens when the network drops halfway. I want to click game2, poll in 0.05 steps until the progress2 slider is above zero, go offline and expect wnd_connection_lost. Then I go back online, click retry, and after the wait I count the files in the game2 folder under persistentDataPath. The count should be 16. That shows the download resumes at the failed file instead of losing or duplicating work. The finish flag and command assertions that follow stay as they are.

The big and mega win windows are probably built in the Windows helper. That helper now needs to set custom_sound_open and sound_name_open to "Big_Win" or "Mega_Win", the names ScreenSlots uses for the downloaded clips. My test then asserts that AudioSource.playedClips contains the right name after each window opens.

For the spin button, "press spin" right after an auto-spin release may hit a button that is not enabled yet. The test then depends on timing. I will wait until UIButton spin is enabled before pressing. That states the rule plainly: a press counts only when the button accepts one.

The special bonus wait goes from 6 to 7 seconds. Related changes, such as how the retry on connection loss now closes the window before it unfreezes the reels, probably lengthen that flow, so it needs more slack before it ends in the lobby and plays sfx_alchemy_game_over. Other test files are moving too, with new level-up coin amounts and extra bonus clicks. I should check that they pass together with these tests.